The wizard's code-behind in the App.Media namespace is hard to read and review. Helper parameters have meaningless single-letter names such as e, m, t, u, @as and by. Threading types are written with full namespace qualification, and one block reuses a generic flag variable and a num for the disk index. I want this part cleaned up so that names say what they hold and the task and cancellation types read naturally. Behaviour must not change at all: step display, action configuration and the unawaited scan with its UI-context continuation must work exactly as before.

Right now ShowStep takes (string e, int m) and writes them to stepLabel.Text and stepIndicator.CurrentStep. ConfigureActions takes six parameters named e, m, t, u, @as and by. It assigns them to primaryAction, nextAction, actionTitleText, statusText, nextButton.IsEnabled and the visibility of primaryButton. Its XML summaries already talk about a label, a step number, a status and an action title, so the parameter names work against the documentation. The ShowStep summary even refers to "label e and step number m". That text should lose the letters once the parameters have real names.

I plan to rename the parameters after the members they feed: label and step for ShowStep, and status, primary, next, nextEnabled, actionTitle and showPrimary for ConfigureActions. The positional order stays exactly as it is. I considered reordering ConfigureActions so that status and title sit together, but that would break every call site. Renaming alone is safe for positional callers. Callers that use named arguments would break at compile time, which is loud rather than silent. I still need to grep for any "e:" or "by:" style named arguments.

The scan-start block assigns a bool flag, tests it, reassigns it and tests again. I can fold both conditions directly into the nested ifs. The null-conditional IsPassed() ?? false stays as it is. The connection-state check stays the same: FullCapacity or NonFullCapacityNoBackup. num becomes diskIndex. The guard diskIndex >= 0 still skips a null Source, because the ?? -1 fallback remains. I am deliberately keeping the nesting rather than merging everything into one && chain, so the existing comment keeps matching the structure.

For the threading types, I'll add using System.Threading and System.Threading.Tasks. Then Task<ScanResult>, TaskScheduler and CancellationToken can drop their global:: prefixes. default(CancellationToken) and CancellationToken.None are the same value, so swapping to None is purely about readability. One risk with the new usings is name collisions. If the project defines its own Task, Timer or similar type visible in App.Media, short names could bind to it or become ambiguous. I need to check that before relying on the bare names. WPF's System.Windows namespace does not clash with Task or CancellationToken that I know of.

The continuation is untouched in substance. It stays unawaited, passes StoreLastResult as the delegate, and is scheduled with TaskScheduler.FromCurrentSynchronizationContext(). That means it still has to run from the dispatcher thread for LastResult to be set there. StoreLastResult still reads e.Result, so faulted or cancelled scans still surface as an AggregateException inside the continuation. I am leaving that parameter named e, since the task asks for no behaviour change and its comment documents that usage.

Since this is a pure refactor, tests should pin down that nothing moved. ShowStep should still set the label and step and toggle stepPanelBorder and contentBorder visibility. ConfigureActions should still map each positional argument to the same control, especially nextEnabled to nextButton.IsEnabled and showPrimary to primaryButton visibility. The scan should still start only when the session passes, the state is one of the two listed, and the disk index is non-negative. A null Source should never trigger a scan.